When no session is present (for example in background jobs or during startup), building the root-organisation scope for an entity query dereferences AppContext.CurrentSession, which throws. The query should still build and simply skip the root-organisation scope when there is no session.

In the expression builder, the branch that scopes results to the session's root organisation checks AppContext.CurrentSession.RootOrgId directly. If CurrentSession is null, that check throws a NullReferenceException before any filtering happens, so the whole query fails outside a request context. The fix is to use the null-conditional operator, so a missing session reads as "no root org" and the branch is skipped. That matches how another part of the code already reads AppContext.CurrentSession?.RootOrgId. The lambda built inside the branch still reads CurrentSession when the query runs, but it only gets there after a session with a RootOrgId has been seen.

The same unguarded access appears in the insert and update paths that apply RootOrgAttribute and in the DataRule copying of the entity and tree queries, so those get the same guard. A test should build the query with no session and show that no exception is thrown and no org condition is added. A second test should show that with a session that has a RootOrgId, the ORG_ID equality is still applied.